The value dropdown's change handler is named as if it handled a "Selected" event, but it takes SelectionChangedEventArgs and reacts to selection changes. That misleads anyone reading or wiring it up. The handler name and the comment that refers to it should match the event it actually handles.

Today ValueDropDown_Selected has the signature of a ComboBox SelectionChanged handler: it takes SelectionChangedEventArgs and casts the sender to ComboBox. WPF also has a Selected routed event on items, so the current name suggests the wrong event. The comment above the assignment to _valufromSystem explains the ordering constraint by naming this handler: _valufromSystem must be set before SelectedItem changes because the handler compares the new item against it to decide whether to write. That comment has to carry the new name too, or the explanation points at a method that no longer exists.

I am renaming the method rather than adding a wrapper or an alias, because only the name is wrong and the body stays as it is. The main risk is the event hookup. The handler is probably attached in the control's markup, and I still need to check that. Any SelectionChanged reference to the old name there must be updated, or the build fails. A quick check that changing the selection still triggers the write confirms the wiring.